The generated interop wrapper classes for the XMP types (XmpText, XmpReal, XmpInteger, the rights-management package and others) call the marshaler through a short alias, App, instead of its real name, GenericMarshaler. The alias is misleading, since it suggests something about the application and hides which helper is really doing the marshalling, so every reader has to look up what App means. The wrappers should name GenericMarshaler directly so the code reads plainly. Behaviour must not change: same return values, same null handling, same exception reporting to the host.

In this wrapper for XmpText every entry point goes through the App alias. The constructor builds a new instance from App.ToString(arg_0) and returns App.FromNotNullInstance. GetXmpRepresentation casts the object to XmpTypeBase and returns the result through App.FromString with PyExceptionOrigin.PyInterrupt. The Value getter and setter convert the handle with App.ToObjInstance. The cast helpers use App.ToVarInstance or App.ToNotNullInstance and write App.FromObjInstance(...).ToPointer() to the output pointer. The type accessor passes typeof(__thisCls) to App.FromObjInstance. At the top of the file, App is declared as an alias for Aspose.WrpGen.Interop.GenericMarshaler.

The alias adds nothing. The file already imports Aspose.WrpGen.Interop, so GenericMarshaler resolves on its own. The short name hides which class does the work and could be mistaken for some application object. The sibling wrappers (XmpReal, XmpInteger, XmpRightsManagementPackage and more) use the same pattern. The fix is to drop the alias line from each of them and spell out GenericMarshaler at every call site.

I could keep an alias under a clearer name, or write out the fully qualified Aspose.WrpGen.Interop.GenericMarshaler everywhere. A renamed alias is still an extra name for readers to map. Full qualification is noisy, and it is pointless while the namespace is already imported. The plain class name is the least surprising choice. I am leaving the __thisCls alias alone: it stands for the wrapped type and changes from file to file, so it still does a job. The local variable that is also called __thisCls, in the method that uses ToNotNullInstance, keeps working exactly as before.

The one real risk is name resolution. If System or Aspose.WrpGen.Generic also exposed a type called GenericMarshaler, the unqualified name would become ambiguous and the build would fail. That is probably not the case, but it still needs a look. The failure would show up at compile time, not at run time. Apart from that, the method bodies keep the same logic, so the existing behaviour carries over untouched. The getter of a string value still returns a zero IntPtr on failure. The cast helper still returns 1 for a null input or a matching type, and 0 for another type. btp_IsAssignable still has no try block. The XmpTypeBase cast in GetXmpRepresentation also stays as it is.

Every wrapper that declares the App alias needs the same edit, including files beyond the XMP basic types and the rights-management package. A search for the alias declaration and for any leftover "App." call sites will confirm that nothing is missed. If some file drops the alias but keeps an App. call, the build will catch it. If a file keeps the alias, it still compiles but stays inconsistent, so the search matters.

For tests, the main check is that the wrapper project builds cleanly. Beyond that, the existing interop tests should pin down that nothing changed. That means the constructors returning non-zero handles, and Value round-tripping through the getter and setter. It also means the cast helpers returning 1, 0 or -1 under the same conditions, with a null input writing the null handle and returning 1. For the string-returning members, the tests should check that failures still yield a zero handle with the exception reported.